The held-Alt state that download buttons read to swap pause for stop and install for uninstall is still a static on App, while window-level behaviour is moving to the main window. Move that state so it lives with the window that actually receives the keystrokes. The visuals and the command run on click must still agree, with no change in behaviour.

Today RoundedProgressButton reads App.IsAltKeyPressed in two methods. The first is the click handler, which chooses between AlternateCommand and Command. The second is UpdateState, where Alt turns the Downloading and Paused states into ProgressStopState with a "Stop" label, and the Installed state into UninstallState with an "Uninstall" label. The other download control does the same: it shows the blur border and pause/resume glyph, switches the glyph between Stop and Pause, and picks AlternateInvokedCommand on click. Keyboard tracking belongs to the window, so the flag should be exposed as DorbezaWindow.IsAltKeyPressed and every reader switched to it. I am not wrapping the old App member in a forwarding property. Two names for one state invite drift, and I would rather the build break if any reader is missed.

Behaviour must stay identical. The click handler still samples Alt at click time, so the command that runs matches the visual state UpdateState last chose when the Alt message re-ran it. I still need to check that the Alt message is sent from wherever the window now updates the flag, and that every App.IsAltKeyPressed caller across the project is converted. A test would ideally pin that, with the flag set, Downloading and Paused map to ProgressStopState, Installed maps to UninstallState, and a click runs AlternateCommand. That needs a UI harness, so a manual check may be enough.